Several grid behaviours need fixing and covering by tests. A row copied from a table grid does not reliably paste back when one of its values contains a line break and a tab. The older grid sheet, after a refresh, should keep showing the table from the schema it was opened on, not a same-named table elsewhere. Copying several cells there should leave the clipboard alone. An edit the database rejects should be reported and reverted. Saving a query result as CSV must quote values containing double quotes. Copy must be unavailable on a query sheet with no results.

Today the grid tests cover simple copy, paste and CSV export of plain values, but nothing that stresses the text formats the grid produces. The clipboard form of a row is tab- and line-separated, so a value that itself holds "\r\n" and "\t" is the obvious way to break a round trip. If the copy step does not quote such a value, or the paste step splits on every line break, one source row turns into several pasted rows or shifted columns. That is why the cleanup deletes both notes starting with "two" and the bare "lines": a broken paste would probably leave those fragments behind. The test should insert one memo row tagged "nl", copy it, paste it, and confirm that exactly two rows now hold the full value with that tag.

The older sheet, GridFormOld, is still reachable and has its own refresh, copy and edit paths. The refresh concern is schema: if OnDataRefresh requeries by table name only, a table named emp under a schema "other" would come back as public.emp. I need a second schema with a clashing table, so the shared test support gains helpers that create and drop "other" holding emp with the single row id 7. After DoQueryTable on "other" and a refresh, the first cell must still read 7. The same helper serves the export test of a table under a schema node, which the tree-side changes need anyway.

For copy on that sheet, I pin that selecting two cells and calling OnEditCopy leaves the clipboard at the text set beforehand. Whether the old sheet deliberately copies only single cells or used to fail here is something I should confirm in its code, but the test fixes the outcome: no clipboard change and no exception.

Rejected edits are the riskier part. public.emp's name column takes at most twenty characters, so typing "longer than twenty characters" and leaving the row should make the database refuse the update. The wanted behaviour is a message box whose text contains "value too long", the cell reverting to its previous value, and the stored name unchanged. I check all three, using TestSupport.Answering to capture and dismiss the dialog, because a swallowed error or a cell silently showing the new text would each be a real bug.

CSV saving from a query grid gets one more case in the existing save test: the memo row with tag 'a' has a note containing embedded double quotes, and the file must double them inside a quoted field, giving a header line of note,tag followed by that escaped value and "a". This mirrors what the tree export already does for TSV, so the two paths should agree on escaping.

Finally, IsCallEditActionEnable for COPY on a fresh query ScriptForm with no result grid should be false rather than true or throwing on a missing grid; a one-line assertion next to the existing copy-enabled check covers it. The other edits, a repeated find walking the last row, the connect thread not restarting on a double click, and Save As reporting an unwritable path, are separate fixes with their own tests and do not affect this file.